The Lua source directory properties in LuaFramework (frame Lua source, tolua base type, tolua source) always put Unity's Assets data path in front of the configured directories. Projects that keep Lua sources outside Assets get wrong paths. The configured paths should be used as given.

Three getters in the LuaFramework path region each return UnityEngine.Application.dataPath concatenated with the value from GameFrameLuaConfig.Instance.EditorConfig: FrameLuaSourceDir(), ToluaBaseTypeDir() and ToLuaSourceDir(). Because of that, the config can only describe a location relative to the Assets folder. A Lua source tree kept elsewhere cannot be reached. I want the editor config to be the single authority on these directories, so each getter should return the config value unchanged. The alternative of special-casing absolute paths in each getter would keep path logic split across two places. I'd rather not do that.

The catch is that existing config values were written as suffixes to dataPath, probably starting with a slash like "/LuaFramework/...". Those need to become full paths, or the config methods need to build them, and that still needs a look. Any other callers that add dataPath themselves should be checked too. A test should confirm that each property equals exactly what the config method returns.